Several test base classes each carry their own identical copy of the scene-building helpers: the path-based object maker (Make), the helper that puts a script on an object at a path (Ui), and the PSDKSetup builder (Psdk). One select-scene setup even inlines the PSDKSetup construction. These copies can drift apart as the ad components change. Each helper should have one definition that every test fixture shares, so that changing how the first scene's PSDKSetup or UI paths are built means editing one place.

Right now SettingsTest defines Make, Ui and Psdk itself. The pony/movement test base has the same three. Another base has its own Psdk. The select-scene helper builds the PSDKSetup object and its PSDKGameLevelData, PSDKBanners, PSDKRewardedAds, PSDKAdMob and PSDKMoreApps components inline. Make walks the '/'-separated path, finds or creates each child and returns the last one. Ui adds a component to that last object. Psdk creates a "PSDKSetup" object and wires up the five ad components.

Most of these classes already derive from GameTest, which has the shared Place helper, so that is the natural home. I'm moving Make, Ui and Psdk there with doc comments and deleting the copies. The select-scene helper will call Psdk() instead of building the object inline. A separate helper class would be an alternative, but the call sites use these as inherited statics, and moving them to GameTest keeps every call unchanged.

One catch: ServicesTest has its own Psdk that differs. It reads PSDKSetup.Instance and then runs three frames. Once GameTest has a Psdk, this one hides it, so it needs the `new` modifier to state that deliberately and avoid the hiding warning. Any other fixture with a same-named helper also needs a check. No behaviour should change, so the existing settings, pony, shop and services tests passing unchanged is the proof. They depend on the PSDKSetup object carrying all five components.